Building a root stateless slicewise node should record this node's spread-max method, so the generator can call that instance's spread max each time it evaluates. The step that wraps this call in a lambda and hands it to the method selector does not work as it should and needs fixing.

Right now I look up CalculateSpreadMax on RootStatelessFunctionSlicewiseNode by reflection. It is an instance, non-public method with no parameters. I build a call to it on nodeExpression and wrap that call with the untyped Expression.Lambda. The result is a plain LambdaExpression whose delegate type is inferred from the body. ExpressionSelector.SelectMethod probably expects a strongly typed Expression<Action>, so the untyped lambda either fails to bind to it or binds to an unintended overload. I still need to check SelectMethod's overloads to confirm which.

The fix is to build the lambda as Expression.Lambda<Action>. This states the delegate type outright and does not depend on inference. It also works if CalculateSpreadMax returns a value, because a void-returning delegate type accepts a body of any type. I only need the method the lambda calls, not a result. A test should build such a node and check that buildInfo.spreadMaxCall resolves to CalculateSpreadMax. It should also guard against the reflection lookup returning null if the method is ever renamed.